The bulk scene dialog and the rest of the project call the plain, no-colour mode "None". That reads like "no mode chosen", when it really means the lamp is a plain DT6 device with no DT8 colour. Bulk scene setting is now also reached from a group's right-click menu in the project tree, so this meaning has to stay clear. The mode should be named for what it is, consistently everywhere.

In this dialog, DT8_ColorMode.None drives the plain path in four places. It picks BulkNormalRabtn when the dialog opens, and it is the value colorMode takes when Normal is checked. It also selects the branch that rebuilds remove flags from the levels (0xff marks a scene removed). Finally, it selects the branch that copies only levels, percentages and remove flags into each lamp flagged GroupDownloadFlag. The new scene writer checks led.ColorMode against the DT6 value to decide whether to send colour before SET SCENE. The tree menu also falls back to that value for an empty group. So "None" no longer fits, and I am renaming the member to TheDeviceIsDT6. This file then has to follow, because the old name will not compile.

I am not keeping None as an alias. Two names for one value is exactly the confusion I want to remove. Because colorMode is stored as a byte and compared as (byte)DT8_ColorMode.TheDeviceIsDT6, the renamed member probably has to keep its old underlying value, or stored modes will be misread. Any other uses of None elsewhere still need a look. A test should pin down three things. A DT6-only group opens with Normal selected. Choosing Normal produces the DT6 value. Levels of 0xff still come back as removed scenes.